The clan screen tests repeat the same clan-founding setup word for word. The test where two players found, join and meet in a clan, and the test where a clan building's reward is taken once a day, each create a new player, give them 1,000,000 gold, open the clan screen, type a name into the create dialog, submit it, and wait for the clan to exist. Only the account, nickname and clan name differ. I want that setup written once, so both tests read as "this player founds this clan" and any change to how founding works needs fixing in only one place.

Right now TwoPlayersFoundAClanJoinItAndMeetInTheClanScene and AClanBuildingsRewardIsTakenOnceADay each do the whole founding sequence inline. They call NewPlayer, then GuildManager.Instance.SetGold(1000000, 0), then OpenClan and OpenCreatClan. They write the name into the UIInput found at "pop_Create/inputBox" and call CreatClan. Then they pump TestWorld until ClanManager.Instance.GetName() matches. The only differences are "clan_founder"/"Alder"/"Lions" in one test and "clan_builder"/"Hazel"/"Oaks" in the other. If the create dialog path or the clan cost ever changes, both copies have to be edited together, and the duplication hides what each test is really about.

I'll pull this into a static helper that takes account, nickname and clan name, with the comment about the 1,000,000 gold cost moved onto it. It stays a plain method in the test class and is not a fixture or constructor step. Only some tests found a clan, and the first test creates a second player afterwards, so a shared setup would not fit. One catch is that the first test reused its local `set` from the founding step when Birch opens the clan screen. With founding moved out, that variable no longer exists there, so it has to become a fresh declaration, UI_Clan set = OpenClan(). The second test had declared its own `set` only for founding, so I need to check that it doesn't rely on it later. It probably goes on to use the clan scene instead.

The helper still ends by pumping until the clan name matches, so callers can assert straight after it. For example, the first test's Assert.True(ClanManager.Instance.IsMaster()) keeps working unchanged. Nothing outside the tests changes. Both tests should pass exactly as before, which is the check that the refactor changed no behaviour.